In several scripts, including the dialogue one, we call `.gameObject` on references that are already GameObjects, for example `dialogueBox.gameObject.SetActive`. It works, but it is redundant noise and probably trips IDE/analyzer warnings. Please tidy these calls up without changing behaviour.

In `Dialogue`, `dialogueBox` is toggled in three places: hidden on startup, shown when a dialogue begins, and hidden again in the `DOFade` completion callback. Each call goes through `dialogueBox.gameObject`. Since the direct `dialogueBox.SetActive` is meant to behave the same, `dialogueBox` is probably a GameObject field. On a GameObject, `.gameObject` just returns itself, so the extra hop adds nothing. I'll call `SetActive` directly. `image` is different: its `.gameObject` calls are meaningful because it is a component, likely an Image, so I leave those alone.

The same pattern shows up elsewhere. `Pool` uses `obj.gameObject.SetActive` in its get and release actions, and `GridCreate` uses `grid.gameObject.tag`. Those get the same trim, and other scripts probably have more instances worth checking. Behaviour must not change. A quick play test should confirm the box starts hidden, appears when a dialogue starts, and only disappears once the fade finishes, with player movement restored.